When a scenario opens, its screens appear one at a time, a frame apart, and the scenario only counts as loaded a frame after the last one shows. A screen can therefore run its Start before it has been initialised for the scenario, and partly built screen sets are visible in between. All of a scenario's screens should appear together, in the same frame in which the load finishes and they are initialised, so each screen is set up before its Start runs. The frame-per-prefab pacing of a real asynchronous load and the rule that loading never finishes inside the caller's LoadResources should stay.

Today StartAsyncLoad walks a copy of resList. For each prefab that is not kept, or is kept but not yet held by LoaderManager, it waits a frame, checks that loadSerial still matches, builds the prefab with Common.GenerateResource and calls SetActive(true). Kept prefabs that already exist are shown straight away. After the loop it waits one more frame, then records loaderFinishTime, calls SystemLoader.LoadScenarioFinish and goes on to OnFinish. So screens come up spread over several frames, and the final step, which I expect is where the screens get OnInit, comes a frame after the last SetActive. By then Unity has already run Start on the activated screens.

I want to keep the timing and move only the activation. In a first pass I yield once for each prefab that is not yet made, checking the serial after every yield, and then yield one more frame so that finishing still never happens inside the caller's LoadResources. A second pass then builds and shows every prefab, and the finish runs in that same frame. A coroutine resumes after Update, so objects activated there get Start only in the next frame, which comes after the finishing step. I could move OnInit into each screen's Start instead, but that changes every screen, while the loader is the one place that fixes the order.

For edge cases: when every prefab is kept and already made, the first pass yields nothing, so only the one trailing frame remains. A GenerateResource failure still skips that entry. A newer load cancels at any yield. A test should check that all screens become active in the same frame as LoadScenarioFinish, that the number of frames waited is the count of prefabs not yet made plus one, and that a screen's Start sees the state its OnInit set.